The URL used to fetch the deployment list is fixed at DEPLOYMENTS_URL, so a device cannot be pointed at a different deployment list source, such as a staging server, without rebuilding. It should be configurable in the module's configuration, like the deployment URL already is, and default to the current address.

Right now the module definition registers config items for deplUrl, the device id and the device name. But when the DeploymentList is built, RetrieveUrl is set straight to the DEPLOYMENTS_URL constant. So the list endpoint is the one address that configuration cannot change. I'll add a config item called deplListUrl under the same MODULE_ID category, with DEPLOYMENTS_URL as its default. Then RetrieveUrl will come from confHandle.GetString("deplListUrl", DEPLOYMENTS_URL). Passing the constant as the fallback means an unset or missing entry behaves exactly as today. I prefer this to reusing deplUrl or deriving the list path from it, because the two endpoints may not share a base.

A bad or empty value may now make retrieval fail. The list code elsewhere is getting a null check on the result before it walks the nodes. That guard is probably needed once the URL is user-supplied. A test should check that the default resolves to DEPLOYMENTS_URL and that an overridden value reaches RetrieveUrl.